When an NPC spots a body, the "complete level without alarm" achievement gets processed as if it had made progress. It should be spoiled instead. A player who is seen must not unlock it when the level ends, and this matters more now that Steam unlocks are being wired in.

In the body-witnessing path of NpcBaseAi, the code logs, resets KillWithoutAlarm, and then calls AchievementController.Instance.ProcessAchievement for CompleteLevelWithoutAlarm with no progress value. That most likely falls back to a default meaning full progress. The static helper now unlocks the Steam achievement when progress is at least 100, so that default would probably grant the "no alarm" achievement at the very moment an alarm-worthy event happens.

I'll pass -1 explicitly so the controller can treat it as "failed for this level". I'm not using ResetAchievement as for KillWithoutAlarm, because a level-scoped flag has to stay failed until the level finishes rather than drop back to a fresh counter. I still need to check that the instance ProcessAchievement takes a progress argument and how it handles negative values. A negative value must never reach the >= 100 unlock branch, and it should not be reported upward as real progress. A test should spot a body and then finish the level, expecting no unlock. A second run with no body spotted should still unlock.